Remove redundant constructs from the settings code. The settings path appends ToString() to Application.StartupPath, which is already a string. The serializer type comes from building a throwaway NastavitveRazred just to call GetType(). Behaviour, file location and file content should stay exactly the same.

XMLDatoteka is built from Application.StartupPath.ToString() plus "\\Settings\\settings.xml". StartupPath is already a string, so the ToString() call does nothing. When the settings file has to be created, the code builds an XmlSerializer from new NastavitveRazred().GetType(), which constructs an instance only to learn its type. It then constructs a second instance to serialize. Writing typeof(NastavitveRazred) states the intent directly and drops the extra construction.

The concrete type is known at compile time and the object is not a subclass, so GetType() and typeof give the same Type. The serializer output is therefore unchanged. Dropping ToString() keeps the path identical. The same cleanup applies elsewhere, for example Encoding.Default.GetString(buffer).ToString() in the response handler, because GetString already returns a string. A test only needs to confirm that the default settings file is still written at the same path with the same XML.